The wait-form helper can lock up the application. If showing or updating the loading form throws, for example when a timeout of zero or less is passed, or the splash manager fails, every later call to show or close the form spins forever waiting for a "busy" state that never clears. The automatic close on timeout probably stalls the same way. After a failed call, the helper should recover: the exception should still reach the caller, but later show and close calls, and the timeout close, must keep working instead of hanging.

Both the method that shows the wait form and the method that closes it use a static `executing` flag as a guard. Each one waits in a loop with `Thread.Sleep(10)` until the flag is clear, sets `executing = true`, does its work, and clears the flag as its last statement. Nothing clears it on any other exit path. If anything between the set and the clear throws, the flag stays true for the life of the process, and the next caller sleeps in that loop for good.

That throw is easy to trigger. The code's own comment says `timer.Interval = second * 1000` throws when `second` is zero or negative, and that assignment sits in both branches of the show method. `SplashScreenManager.ShowForm`, `ShowDefaultWaitForm`, `SetWaitFormCaption`, `SetWaitFormDescription` and the `ToMultiLanguage()` calls can probably fail too. In the close method, `SplashScreenManager.CloseForm()` is the likely source. `Timer_Elapsed` probably routes through the close method, so a stuck flag would also block the timer thread, and the form would never close itself.

The fix I want is narrow. Everything after `executing = true` goes into a try block in both methods, and the reset moves into a finally. The exception still reaches the caller unchanged, so callers who pass a bad timeout still see the error. They just no longer poison the helper for everyone after them. I considered catching and swallowing exceptions, or checking `second` before touching the timer, but neither fits here. Swallowing would hide real splash-manager failures. Validation would cover only the one cause the comment names, and the other calls could still leave the flag set. Setting the flag stays outside the try on purpose: if the wait loop itself were interrupted, the finally must not clear a flag this call never set.

The logic inside stays as it is. The timer is still created once, with `AutoReset = false` and `Elapsed` wired to `Timer_Elapsed`. If a form is already visible, the code still stops the countdown, updates the caption when it is non-empty, updates the description or falls back to the default text, and restarts the countdown. Otherwise it still shows the form, with or without a parent and with a locked or normal parent state, then sets the interval and starts the timer. Only the indentation changes around these lines.

One edge case stays. In the visible-form branch, `timer.Stop()` runs before the interval assignment. A bad `second` therefore leaves the form on screen with no countdown running. The finally does not change that, but an explicit close call now works again, and before this change it would have hung. The same holds for a failure partway through first showing the form: whatever is left on screen can still be closed.

A test should call the show method with `second` set to 0 and expect the exception from the interval setter. It should then call the close method and a normal show, with a short timeout guard around each, and assert both return instead of hanging. A second test should check that the timeout close still fires after an earlier failed call. A regression check should confirm that a normal show followed by a close still ends with no splash form visible.